The campus catalogue screen (the list of training campuses, each with a code, name, address and an out-of-province flag) has no automated coverage, unlike the other directory screens in this test class. It is not verified that an admin can open the add dialog from the grid, fill in all fields and save, or that opening the edit dialog on an existing campus shows the stored values, including the out-of-province checkbox, and that a rename reaches both the database and the grid. This test coverage is wanted so that regressions on this screen are caught.

The other directory screens in this class follow one pattern. The test seeds rows with Connect.Execute, signs in with Program.SignIn("admin"), and opens the form. It focuses a grid row through RowOf, presses an action cell through CatalogueScreenTests.PressCell, and drives the popup dialog with Steps. Cleanup runs in a Finally block. The campus screen lorlaVia_DanhMucCoSo and its item dialog lorlaVia_DanhMucCoSo_Item should fit the same pattern. I assume GridColumn6 is the add button column and GridColumn7 is the edit column, because that matches the order of the other catalogue grids. I still need to confirm that against the designer.

The grid may have no row to press when the table is empty, so I seed one campus, DC-CS1, and focus it before pressing add. Then I fill txtMa_co_so, txtTen_co_so, txtDia_chi and chkIsNgoai_tinh and save. I compare the saved row against the database. I convert the values with ToString so that the bit column isNgoai_tinh reads as "True" instead of needing a type-specific comparison. I keep the query as a small lambda so it can be run again after the edit.

The edit step has to prove three things. The dialog must load the stored checkbox state, which is why the test asserts chkIsNgoai_tinh.Checked before touching anything. The rename must persist to the database. The grid must refresh, which I check by reading Ten_co_so from the row found again by code, because the row handle may move after a reload. The seeded and new codes share the DC-CS prefix, so a single LIKE delete cleans up both even if an assertion fails partway through. Probably nothing else in the project has to change, unless the dialog's controls are not accessible from the test assembly.